Change detection for non-uniform MEP openings misses real size changes. When an opening's measured width or height no longer matches its stored dimensions, no change is flagged as long as a recomputed size exists. A dimension change should be reported whenever the measured size also differs from that recomputed size, so resized openings reach revision.

In the non-uniform branch, when the measured width or height differs from item.Dimentions, I ask DimAndShapeForRevisionProvider.Provide(item) for a recomputed size. Today the result only matters when it is null; then itemChange becomes ChangeDimension. When a recomputed size comes back, it is never compared with anything, so a real resize passes silently. That is the bug. The stored-dimension mismatch alone is not enough to report a change, because stored values can drift from the geometry. So I confirm the mismatch against the recomputed size instead of dropping that check.

When dimAndShape is non-null, I compare height with dimAndShape.DimAndShape.H and width with DimAndShape.W using DoubleUtilities.IsDoublesEqual. If either differs, I set ChangeDimension. I leave the null branch as it is. Whatever follows in that block still needs a look, because it might overwrite itemChange. Tests should cover four cases: a stored mismatch that matches the recomputed size gives no change, a stored mismatch that also differs from the recomputed size gives ChangeDimension, a null provider result gives ChangeDimension, and matching stored dimensions never call the provider.